When the loader runs the Master Company and Test Companies steps, the marketplace and company type lists are never filled from the database, so companies are created without their marketplace configurations and company types. Both steps should load these lists whenever they are empty.

In both the Master Company and Test Companies loading methods, the guards for `_marketplaceList` and `_companyTypeList` test `Count < 0`. A count is never negative, so `AddRange` from `MarketplaceConfigurationGenerated.Repository.GetAll()` and `CompanyTypeGenerated.Repository.GetAll()` never runs. Anything later in these methods that looks up a marketplace or company type in those lists probably finds nothing. The guard on `_marketList` right below already uses `<= 0`, which is the intended "fill if empty" form. I'll make the other two guards match it. With that form the lists are read once and later steps reuse the cache.

These lists are probably shared fields. With the fixed guard, whichever method runs first fills them, and the other skips the reload. The other files also change the Test run so each portal's test data loads before the common data. That ordering doesn't touch these guards.

A test should run both steps against a fresh loader and check that both lists are non-empty. It should also check that a second call doesn't duplicate entries.